Every tool's Clone repeats the same twelve assignments for the state all tools share: parent, key, links, label, background dictionary, position, icon size, opacity, font, group and sent flag. Copying of that shared state should live in one place, so tools cannot drift apart or forget a field.

Each concrete tool subclass ends its Clone with the same block. It sets Oc from Parent and copies Cle. It clones the Fils and Peres ArrayLists and clones DicoFond. It also copies Label, Position, TailleIcon, Opacite, Police, Groupe and IsCodeAlreadySent, and returns n. A new shared field would have to be added to a dozen Clone methods by hand. I'll put that block once in the abstract base class as a protected function, CopieVers. It takes the new instance, fills it and returns it, so each Clone can finish with Return CopieVers(n).

Inside the base I read the backing fields directly: mFils, mPeres, mLabel, mPosition, mSizeIcon, mOpacite, mFont, mGroupeOutil and mIsCodeSent. For the parent I use Oc rather than Parent. Reading fields instead of getters could differ if a getter does extra work, so the Parent, Fils and Peres getters still need a look. Subclass-specific copies stay where they are. A test should clone a tool and check that every shared field matches. It should also check that the cloned Fils, Peres and DicoFond are separate objects from the originals.